The test helpers reset the SoundEffect sound system only inside the method that builds a new game. A new test class that runs library code without a full game cannot reuse that reset. Tests also run in parallel, so games and static state from different test classes can interfere. I want tests that restart audio on their own and that run one at a time.

Right now the game-building helper clears SoundEffect's private static _systemState through reflection, so a game that a previous test disposed does not leave the audio system shut down. That logic sits inline, and another public helper, Menus, just returns game.GameMenuSystem, which adds little. I'm pulling the reflection into a public static RestartAudio with a short doc comment and calling it from the builder. That way the same reset is available to tests outside the game builder. One of these is probably the new library test class. I'm dropping Menus. Any callers still need a check and should use GameMenuSystem directly.

The bigger issue is shared static state: Globals fields, the sound system flag, and render states bound to whichever graphics device drew first. When xunit runs collections in parallel, these race. Locking each piece isn't practical, so I'm adding an assembly-level CollectionBehavior with DisableTestParallelization set. With both test classes in the assembly, a test should be able to create and dispose several games in sequence, including after a library test, and still have working audio.